The crypto helper in the security repo names its Rijndael instance `rijndaelu` in the decrypt paths and in the configuration helper. The trailing "u" is unclear, reads like a typo, and makes the code harder to search and review. I'd like the variable given a plain, consistent name everywhere it appears. Behaviour must not change at all: data encrypted today must still decrypt to the same plaintext, and both the string and SecureString results must stay the same.

`Decrypt`, `DecryptToSecureString` and `ConfigureRijndael` each hold a local called `rijndaelu`. `ConfigureRijndael` creates it with `Rijndael.Create()`, sets CBC mode, sets the IV from `_iv`, and derives the key with `Rfc2898DeriveBytes` from `_encryptionkey` and `_salt`, asking for `KeySize >> 3` bytes. The two decrypt methods dispose it through `using` and build a decryptor from it. The odd suffix carries no meaning, so this is purely a naming problem and nothing about the transform is wrong.

I'll rename the local to `rijndael`. It describes the object, and it matches the method name `ConfigureRijndael`. I considered something like `aes` or `cipher`, but `aes` would misstate the declared type, and the class name already gives the clearest word. C# is case-sensitive, so `var rijndael = Rijndael.Create()` still resolves `Rijndael` to the type and not to the new local. I'll still compile to confirm there is no ambiguity in `ConfigureRijndael`. Each rename stays inside its own method scope, so nothing can collide. I'm leaving the comments about UTF-16 decoding and the key-size shift as they are, because they still hold.

An encrypt method earlier in the file probably uses the same `rijndaelu` name, and it needs a look so the naming stays consistent throughout. No public signature changes, so callers are unaffected. A test should pin down that a value encrypted by this class round-trips through both `Decrypt` and `DecryptToSecureString`. Ideally it also checks a stored ciphertext fixture, to prove the derived key and IV handling are byte-for-byte unchanged.